The settings round-trip test in MainWindowTests writes out the same list of seven checkbox names twice: once to tick each box and once to check that it is still ticked after the app reopens. If a checkbox is added or renamed, the two copies can drift apart. The test could then set a box it never checks, or check one it never set. Keep one list of the checkboxes that both halves of the test use.

The persistence test opens an App on a folder with a queued "first" and "second". It loops over an inline array of checkBoxAutoDl, checkBoxCopyClipBoard, checkBoxDelVideo, checkBoxDownloadAll, checkBoxTrayMenu, checkBoxDownloadOnly and checkBoxUseProxy and calls app.Check on each. After setting the proxy fields it closes, confirms Settings.conf exists, and reopens on the same folder. It then loops over a second, identical inline array and asserts that each CheckBox is Checked, passing the name as the failure message. Having the list twice is the only problem. Nothing about behaviour needs to change.

I'll lift the array into a private static readonly string[] on the test class and have both loops iterate over it. A static field is enough because the names are plain strings and the test only reads them. I considered a local variable inside the test, but a field lets other tests in the class reuse the list without copying it again. The order and contents stay exactly as they are, so the assertions and their per-box messages don't change. The proxy text fields are set and asserted separately and stay as they are. Whether any other test spells out the same checkbox names is worth a quick look.